Across the com.renvonix.database classes, many small accessor and override methods store a value in a local variable only to return it on the next line. Examples are backup, isReadOnly, length, the block header read, and the MemberwiseClone and ToString overrides. The temporaries have inconsistent names (retVal, result, copy, description, tempCloneObject and so on) and add noise that makes these methods harder to scan and review. I'd like these methods to return the expression directly, with the same behaviour, the same attributes and signatures, and the same order of side effects.

In this file, a run of methods follows the same pattern. Each computes a value, assigns it to a local, and returns the local at once. backup forwards to this.file.backup(archive), isReadOnly to this.file.isReadOnly(), and length reads subfileRecords[subfile.identifier].length. The block header reader builds a BlockHeader from the buffer it just filled. Both MemberwiseClone overrides, the outer one and the one in the nested class, first call ObjectImpl.clone on this and then return base.MemberwiseClone(). The nested isValid returns this.valid, and both ToString overrides return ObjectImpl.jloToString(this). None of the locals is read twice, modified, or needed for debugging, so they only add lines and inconsistent names.

The fix is to return each expression inline. In MemberwiseClone, the ObjectImpl.clone call stays as a separate statement before the return. Its result is discarded, but it probably matters for its checks, so I keep its position and only fold away the local after it. In the block header reader, the seek and read into buffer still happen before the BlockHeader is built. Folding the constructor into the return keeps that order, because the return expression is evaluated after the preceding statements. The Synchronized MethodImpl, JavaFlags and JavaThrownExceptions attributes stay untouched, so locking and exception metadata are unchanged.

I could have gone further, for example turning these into expression-bodied members or dropping the no-op-looking clone call. I'm not doing that. Expression bodies would be a bigger style shift next to the attribute-heavy declarations. Removing ObjectImpl.clone changes behaviour I haven't verified. Keeping the edit to "inline the temporary" makes each hunk trivially checkable. The same pattern appears in sibling classes of the namespace: the ADO recordset wrapper, the data file class with its lock(this) blocks, getCount, and getTransactionData. I'll sweep those in the same pass so the style is uniform. Where a lock(this) block or a checkOpen/assertOpen call precedes the return, the return stays inside the lock and after the check.

There is no behavioural change to pin down with new tests. The existing suite for backup, length, isReadOnly and the block header reads should pass unchanged. A quick review should confirm that each inlined expression is exactly the one previously assigned, with no cast or type change introduced by dropping the typed local. For example, isValid still returns bool, and length still returns the long field.